The single-value lookup over the local master DB returns text whose format depends on the device's culture. A REAL value can come back as "1,5" instead of "1.5". Results should read the same on every locale, and be an empty string when no row matches or the cell is NULL.

GetSQLData_One_ToString calls Init on the SqliteDBMgr singleton and runs the query. It returns string.Empty when the table has no rows. Otherwise it returns the first row's first column through plain ToString(). That formats doubles, decimals and dates with the current thread culture. Callers probably parse the string back or compare it, so on a comma-decimal locale a value like a level limit or a rate turns into something the invariant parse rejects or misreads.

I'll format through Convert.ToString with CultureInfo.InvariantCulture. That matches how the data was stored, and it needs no per-type switch in this helper. DBNull still yields an empty string, so NULL keeps behaving as before; I'm only making that explicit in the summary. The file probably needs System and System.Globalization imported, which I should check. Sibling helpers in this class that stringify cells may share the flaw and deserve a look. A test should set a non-invariant culture, read a REAL column, and expect a dot separator. It should also check that a NULL cell and an empty result both give an empty string.